When a camera is shown as scene-synced in the MSU window and that camera's scene file is then saved, the window still shows the camera as synced. That indication is now stale and misleading. It should clear automatically whenever a scene file is saved on the currently synced camera.

MsuWindow keeps the synced camera number in MsuSceneSyncCamNo, and -1 probably means "no camera synced". Nothing in the window reacts when a scene file is stored, so the sync state outlives the save. ScenefileStoredCamNoProperty carries a CnaIntValue that reports which camera just stored its scene file. I plan to register a changed callback, OnScenefileStoredCamNoChanged, on that property. It reads the value and resets MsuSceneSyncCamNo to -1 when the value matches the synced camera. I could compare against args.NewValue instead, but reading through GetValue keeps the pattern the other static handlers use.

There are a few edge cases. I skip the value when m_valid is false, and I also skip negative camera numbers, so an invalid or "none" update can't clear the sync by accident. A save on a different camera must leave the sync alone. I still need to check that the property registration is wired to this callback. Tests should cover four cases: a matching valid save clears the sync, a non-matching save keeps it, an invalid value keeps it, and a negative value keeps it.